The CMS/PKCS#7 signing code builds its ASN.1 structures from helper classes, but two of them have names that say nothing about what they encode. The class for an ASN.1 SET OF and its element list, and the class for an ASN.1 OCTET STRING, sit next to clearly named ones like Asn1Sequence and Asn1Integer, so the signer-info, signed-attribute, timestamp-request and OCSP code is hard to read and review. Please give them names that match the ASN.1 types they represent. The encoded output must stay byte-for-byte the same, because existing signatures depend on it.

Right now the signature builder puts every SET together with a class called BuilderTable and fills it through a property called TestBitmap. The class's own doc comment says it is an ASN.1 SET OF whose encodings are ordered as byte strings under DER. OCTET STRING values come from a class called CommandAttribute. They hold the digest algorithm set, the signerInfos set, the attribute value sets (content type, message digest, signing certificate, signature policy, revocation info, timestamp token), the messageDigest octet string, the signature value, the ESS certificate hash and the message imprint of the timestamp request. The surrounding code uses Asn1Sequence, Asn1Integer, Asn1ObjectIdentifier and Asn1Null, so these two stand out. A reader has to open the class to learn that a "table" with a "bitmap" is really a SET.

None of this is a behaviour bug. The trouble is the names, and it matters most where correctness depends on knowing the type. Take the signed attributes: they are re-encoded as a SET before hashing, because the signature covers their SET encoding and not the [0] context-tagged form. The comment there says "BuilderTable", and that hides the point it is trying to make. I want it to read "Asn1Set", so the reason is plain.

I'll rename the classes themselves to Asn1Set and Asn1OctetString, and rename TestBitmap to Elements. That matches the property that Asn1Sequence and Asn1ContextTagged already expose, so every construction site reads the same way. There is another route: keep the old classes and wrap or alias them, or add an Elements property next to TestBitmap. That would leave two names for one thing, and the odd ones would keep spreading. Both classes are internal, so a straight rename touches nothing outside the assembly and I don't need a compatibility shim. I'm leaving EditorList alone for now. It wraps raw pre-encoded bytes such as certificates, the signature policy and the timestamp token. Its name is just as unclear, but what it emits still needs a look before I choose a name, and I'd rather not mix that into this change.

Every user has to move together, or the build breaks. In this file that means the authenticated-attribute hashing, CreateDigestAlgorithmsSet and its caller in the signer info (which takes element 0 of the returned set), the signerInfos set, and every attribute builder. It also covers CreateDigestAlgorithmsSet's local variable, which I'll rename to digestAlgorithms. Outside this file, two more places need the same edit: the DER parser that builds a set when it sees tag 0x31, and the OCSP request code that adds the issuer name hash and key hash as octet strings. I'll also search for any other references, including doc comments.

The main risk is output that changes by accident. The SET class sorts its elements when it encodes, and the signature is computed over that encoding. So I must not touch GetEncoded or the sorting, only the type and member names. The OCTET STRING constructor keeps the same single byte-array parameter. If any call site gets the wrong class by mistake, the compiler will catch it, because the old names won't exist anymore.

For tests, the useful check is that encodings don't change. I'd encode a SET that holds several elements in an order that isn't already sorted, and check the bytes against a fixed expected value. I'd do the same for an octet string. Then I'd produce a full CMS signature and the authenticated-attribute bytes from fixed inputs and compare them against known-good output. A round trip through the parser on a structure that contains tag 0x31 should give back an Asn1Set with the same elements. An OCSP request built from fixed certificates should also encode to the same bytes.